The options persistence test changes global state and never restores it. It switches the game to the last shipped language and sets a 1280×720 windowed resolution. It also turns pixel-art font off and raises the text size, and those settings outlive the test. Any test that runs after it in the same process can start in the wrong language or at the wrong screen size. That can make unrelated tests fail in ways that depend on order. After this test finishes, pass or fail, the language should be back to English and the screen back to 1920×1080 fullscreen.

Today SettingsChangedInOptionsAreBackOnTheNextStart drives the Options menu with keys. It picks the last ChangeLanguageButton, turns fullscreen off, moves text size from Small to Medium, selects Resolution1280Button and turns the pixel-art font off. Then it escapes back to the title and calls Restart(). After the restart it checks that GlobalGameData.instance.currentData and Screen reflect those choices: the chosen language, acessibilityFont true, FontSize.Medium, fullscreen false, 1280×720 and Screen.fullScreen false. Nothing afterwards undoes any of it.

The cause is that two pieces of state persist beyond this one test. The first is the language in TranslationSystem. The second is the resolution and fullscreen flag on the stubbed Screen. Both probably live in statics that other tests share. If an assertion fails partway through, the state is left half-changed, which is worse. The cleanup therefore has to run in every case, not only when the test passes.

I wrap the whole body in try/finally. In the finally I call TranslationSystem.UpdateLanguage(Languages.English) and Screen.SetResolution(1920, 1080, true). I am assuming English and 1920×1080 fullscreen are what the other tests expect at startup; that still needs checking against the harness's initial setup. The other choice would be to reset this in GameTest's per-test setup, for every test. That spreads the fix beyond this file, and only this test is known to leave the state dirty. Keeping the restore next to the code that changes the state is the smaller and more local fix, so I do that here.

Edge cases. If the failure happens before the language is changed, setting English again should be harmless. Restart() reloads currentData from saved data, so font size and the pixel-art setting come back from persistence. I am not resetting those in the finally. Whether saved data carries over between tests, and whether the base class clears it, still needs a look. If it does not, those two settings could leak too, even after this fix. The finally also runs if Restart() itself throws, which is the case I most want covered.

Nothing else in the file needs to change. The assertions and key sequence stay exactly as they are, only indented inside the try. The local variables language and data stay inside the try block, which is fine because the finally does not use them.

To pin this down, a useful check is that a test running after this one starts with English text and a 1920×1080 fullscreen screen. That should hold whether this test passed or failed. Running the suite in an order where a language-sensitive or resolution-sensitive test comes after this one should now behave the same as running that test on its own.